Saving and loading loses things when a villager marries into another family. After a load, the person who joined her spouse's family is not restored as a member of it, and a family emptied by the marriage can linger in its town's list after its object is gone. Corrals also come back empty: whatever livestock a farm's corral held at the save is missing. A saved game should restore marriages, family membership, relationships and corral stock exactly as they were, so players don't lose progress.

When someone joins another family, this code takes them out of their old family and destroys that family's object once it has no members. It never removes the family from its town's families list, so the town keeps a reference to a destroyed object, which a later save would probably trip over. So before destroying the family I take it out of the list of the Town above it. The person also keeps the ID they had before. The ID names the family, and loading finds a person by their ID, so the joiner would be rebuilt under a family that no longer exists instead of the one she joined.

The fix is to give the joiner a new ID in her new family with SetID right after she is added. The alternative would be to teach the loader to handle stale IDs, but keeping the ID honest is simpler. Her relationships are stored under personID in every RelationshipManager, so I keep the old ID and rewrite each matching entry across all managers. Otherwise everyone who knew her would lose that relationship after the load.

For corrals, SaveGame writes nothing about their stock today. I save each corral's resource as an int, keyed by its building's buildingID plus "_Corral", its sibling index and "_Resource". The sibling index keeps several corrals in one building apart. Corral's Start reads this key back while loading and repopulates the corral; its animals load themselves, and inUse is set back to false until its job loads. The test should have the player wed a single villager from another family and stock a farm corral with sheep. After saving and loading, it should find the same world, including each corral's resource and animals, with the wife in the player's family.